Two things are wrong with drawing. After Draw, the rectangles the control reports for the whole symbol, the main bars and the add-on do not reflect where the symbol was actually placed, so the sample's highlight of those areas is wrong. And choosing InvalidDataAction.DisplayNone for invalid data should draw only the background, with no bars and no text. Both should behave as described.

Right now the flag-building code in Draw picks DrawBackgroundOnly only when _invalidDataAction equals InvalidDataAction.DoNothing. The sample now sets InvalidDataAction.DisplayNone, so that is the member callers use. The check has to test DisplayNone, or invalid data under that setting falls through to normal drawing. The DisplayTextOnly branch after it stays as it is. I should probably also look for any other leftover references to the old name.

The drawing itself is done in the internal BarcodePainter class. It works out _vrcActualRect from the module size, the alignment flags and RetainAspectRatio. But _rcAll, _rcMainBar and _rcAddOn are private to this class, so nothing the painter calculates ever reaches them. I could make the fields internal, but I prefer three small internal setters that take x, y, width and height. That keeps the fields private and gives the painter one clear way to report the whole symbol, the main part and the add-on. The painter then needs to call them, probably with an empty add-on rectangle when there is no add-on. A test should draw into a known rectangle and check that the reported rectangles sit inside it and follow the alignment flags. A second test should confirm that invalid data with DisplayNone draws only the background.